Approximate coordinates for plane nets cannot be computed for many ordinary nets that have known points. The computation only works outward from the known points, so it fails with "points not connected" whenever no station directly sees two placed points. A traverse tied to known points at its two far ends is a typical case. The computation should succeed for any connected net with at least two observed known points and report "not enough known points" otherwise. Free nets should behave as today, and known points should still come first in the output with their given coordinates.

Right now `CalApproxCoords` seeds the propagation with every known point at its given coordinates. Only when there are no known points does it put the first station at the origin with orientation 0. From there it loops. A placed station gets oriented from the mean of (azimuth − direction) to its placed targets and then places its targets. An unplaced station is set by `FreeStation`, a rigid fit of its polar coordinates to two or more placed targets. A known station starts with no orientation, so it can do nothing until some neighbour is placed, and a free station needs two placed targets. When the known points are spread out, for example one at each end of a traverse, neither rule ever fires. The loop stalls and we return PointNotConnected, even though the net is connected.

The geometry of the net does not depend on where the known points are. So I always lay the net out in a local frame first: `stations[0]` at the origin with orientation 0, exactly as the free-net case does now. Then I carry the whole frame onto the known points with one least-squares rotation and shift. That fit is the same computation `FreeStation` already does inline: centroids, sums of dot and cross products, atan2 for the rotation, then the shift. I pull it out into a `Fit(from, to, out rot, out tx, out ty)` helper and call it from both places, so the math exists once.

I considered keeping the old seeding and only adding the fit as a fallback when propagation stalls. I rejected that because it leaves two code paths that give different approximations for the same net. Laying out locally first is simpler, and the adjustment only needs reasonable starting values. I also don't fit the scale: distances already fix it. After the transform I overwrite the known points with their exact given coordinates. Any misfit then sits as a small jump that the adjustment absorbs, and the output keeps the known values exactly as before.

Edge cases. The reachability check stays before the fit and still returns PointNotConnected. After it, a known point counts as observed only if it got local coordinates. If fewer than two are observed, I return KnownPointNotEnough; that replaces the old special case of a single known point with nothing placed. A known point that is never observed still has to appear in the output with its own coordinates. I handle that by building the output order as the known names first, then the rest of `m_order` without them, which also keeps the old ordering where known points came first. With no known points the local frame is the result, unchanged in effect for free nets.

While I'm here, the `isReciprocal` field on `Observation` is only ever assigned, never read, so I drop it. The method parameter of the same name stays. `m_iterations` is only used in the iteration routine, as the loop counter and in a clamp after the loop, so it becomes a local. It is protected, though, so I still need to check that no derived class reads it.

Tests should cover these cases:
- A traverse tied to known points at both ends, which previously failed: it now converges, and the known points come out with exactly their given coordinates.
- Exactly one observed known point: KnownPointNotEnough.
- A disconnected net: still PointNotConnected.
- A free net: the first station at the origin with orientation 0.
- An unobserved known point: it still appears first in the output.
- A free-station case, to confirm `FreeStation` behaves the same after the refactor.